A list of certificate byte arrays written to a file with the stream `BinarySerialize` helper cannot be relied on to read back intact with `BinaryDeserialize`. Stored certificate data should survive a write-then-read cycle unchanged, and the write should report success. Existing callers still use these obsolete helpers, so they must keep working.

The `BinarySerialize` and `BinaryDeserialize` extensions on streams are marked obsolete; the compiler warning CS0612 fires when they are called. Code still uses them to persist certificates as a `List<byte[]>`, and nothing checks that such a list round-trips. I suspect the serialization backend they depend on is the weak point. I would rather make these helpers produce a faithful round trip than push every caller onto a different API. That keeps existing callers working and lets the obsolete marking stay as guidance for new code.

The test should write two arrays of different lengths to a temp file. One array should hold a byte above 127, such as 250, to catch sign or encoding mistakes. The test then asserts that the write returns true and that the read-back list matches element by element. The test passes `File.Create` and `File.OpenRead` streams straight in and never disposes them. So the helpers probably need to flush and close the stream themselves, or the read and the `File.Delete` cleanup may fail; I need to confirm that in the implementation. The warning pragmas stay tightly scoped around the calls.